In the switch-scan code generator, the accumulator string that holds the generated assembly is named SWITCH1 while its companion list is SWITCH2. These names imply two parallel switch buffers, which misleads readers. The string should have a name that says it holds the emitted code.

The method starts by loading the stored switch byte into ac1 with Baca_SRAM_menuju_Register. It keeps that text in a string called SWITCH1 and collects the per-input lines and the final store in a List<string> called SWITCH2. At the end, code.adds appends the list onto the string by ref, and the string is returned. The naming suggests SWITCH1 and SWITCH2 are peers. In fact the first is the whole output being built, and the second is just the tail appended to it. I want to rename the string to kode so its role is clear. I am leaving SWITCH2 alone to keep this change small.

This is a pure rename. The string is declared at the top and used again only at the code.adds call and the return, so those three places change together. The ref argument still points at the same local. Output order is unchanged: the initial load, then the eight inputs, then the store. The generated text should be byte-for-byte identical, so any existing output comparison for this generator should pass unchanged. I would still check that no other variable named kode exists in this scope, since the elided middle of the method is long.